When a robot's BIT reply carries a count word smaller than the words that follow it, the trailing parameter values are lost. When the count is larger than the words present, a result still appears to be reported. Both RS and RC robots should read replies to their actual end and ignore truncated ones.

As I understand it, the BIT analysis probably trusts the count word near the start of the reply to decide how many words to decode. A count that covers only the two outputs therefore cuts off the values behind them. A count larger than what arrived probably makes the decoder read past the data or publish a partial result. The words themselves are the reliable measure, so I want decoding driven by the reply's real length. A reply shorter than its own count should be treated as incomplete and publish no TestResultEvent at all, rather than a guess.

The test should run for both RS_robot and RC_robot. It feeds one reply whose count is too small and one whose count is too large, then asserts that exactly one result is published. That result's Param_values must include every trailing value. The expected values combine a pair of words into 0x10000 and turn 0xFFFE into -2, so the existing signed and combined decoding has to survive the change.